In the second mission the ally who becomes the player's follower stands ahead of the player, at x 4.5, on the way to the only enemy. It should start behind the player, at x -3, so it has to catch up to the player rather than wait ahead of them.

BuildMission2 places the goodguys Enemy and its MakeFollower marker together at x 4.5, with the player spawning near x 0 and a hostile enemy at x 12. I move both the ally and its marker to x -3 and keep them at the same point, since the marker is what turns the ally into a follower. I also update the summary comment to describe the ally as behind the player.

The follower test finds the ally by its exact spawn x, so that lookup has to change from 4.5 to -3. The test also checks that the follower walks toward the player. That check was written for an ally approaching from the right, so it asserted x below 4.3. Now the ally approaches from the left, so the check becomes x above -2.8, a small step toward the player. The rest of the test I leave unchanged: health, endless ammo, copying the crouch and targetLookPos, isRight being false, and the ammo check while firing. I expect isRight to hold because facing probably follows the copied aim rather than the direction of walking, but the test run will confirm that.